When the device search fails on the background worker (for example the radio throws while providers are being listed), the connect dialog crashes instead of reporting that nothing was found. The wait cursor also stays up. A failed search should behave exactly like one that finds no devices: show the same message, let the user search again or cancel, and restore the cursor.

Right now btnSearch_Click saves the cursor and shows the wait cursor, and doDeviceSearch restores it right after Provider.GetAvailableProviders returns. That restore runs on the worker thread, and only if the call does not throw. When it throws, BackgroundWorker passes the exception in e.Error, and backgroundWorker_RunWorkerCompleted still casts e.Result to bool. Reading Result when Error is set throws a TargetInvocationException wrapping that exception, so the form fails on the UI thread. The DeviceConnect branch reads e.Result the same way and can fail for the same reason.

I will move the cursor restore out of doDeviceSearch and put it at the top of RunWorkerCompleted. That handler runs on the UI thread for every outcome, including cancellation, so the cursor comes back in every case. Then I will guard both switch branches with e.Error == null before reading e.Result. An error then falls into the existing "found nothing" or "not connected" path and needs no new UI. I could catch the exception inside doDeviceSearch instead, but checking e.Error covers every request in one place. The comment in btnSearch_Click about where the cursor is restored needs updating to match. For the test, I'll run the existing search-and-cancel scenario twice: once as is, and once with Provider wrapped in an interceptor whose GetAvailableProviders throws an IOException. Both runs should show the same message and end with DialogResult.Cancel.